Tests that capture the program's log miss anything logged at Verbose, so the HTTP request/response dumps cannot be checked. I want captured logs to include Verbose events, so a test can verify that a request dump is written and that its Authorization header is masked.

CaptureLog currently attaches a MemoryAppender through BasicConfigurator.Configure on the repository for the StandIn assembly. It leaves the root logger's level alone, and that default probably sits above Verbose, so Verbose events are dropped before they reach the appender. The fix is to cast the repository to Hierarchy and set Root.Level to Level.All after configuring. I prefer this to a level filter on the appender, because a filter cannot bring back events the logger has already refused. I also update the doc comment to say Verbose is included.

Once the dumps are captured, the header branches in the device manager need a look. They test Headers.HasKeys(), which probably does not report the headers as expected, so I will switch to Headers.Count > 0. The test should assert that an event starts with ">> PUT /open?x=1" and contains "Authorization: *****".